The hosted lobby scene is missing pieces of the main menu. The multiplayer slider has no quick-join button, and the single-player slider has no skirmish button, firing-range button or save-slot list. The animated menu background is also absent: there is no terrain and no shots being fired across it. These behaviours never run in the host, so they cannot be exercised or checked. All of them should be present and wired the way the menu expects. That means each prefab a behaviour spawns is supplied, and the background's shots travel between its two tank spots.

Right now the lobby setup builds the mission-set slider, the leaderboards slider with its arrows, the chat with its scroller, the Steam friends list and the daily-win spinner. Nothing attaches QuickJoinBtn under Slider_Multiplayer. Slider_Singleplayer gets none of SkirmishButton, FiringRangeBtn or LobbySPSlots. No ActiveBack object exists at all. These menu parts stay inert, and any code that looks them up probably finds nothing. Other scenes are getting the same treatment, with more HUD pieces and the room's countdown, so this is one piece of filling out each scene.

I'll use the existing Obj helper on the sliders transform for the three buttons. LobbySPSlots needs its boxPrefab, so I'll set it in the Obj<T> callback with a plain Prefab("SPSlotBox"), the same way Slider_Leaderboards gets entryPrefab. The background goes under its own ActiveBack root with a null parent rather than under root.transform, since it is a backdrop and not part of the menu. Under its Inner child I'll add ActiveBackTerrain and ActiveBackShots. ActiveBackShots gets a prefab of type ActiveBackShot, which in turn needs startprefab and endprefab. Nesting a Prefab<ActiveBackShot> call inside the callback keeps that in one place.

The shots need two launch points, Left and Right. I'll put them at x = ±4.16 and y = 4.03, each with an End child. That End child holds the landing spot as a local offset. If the offset is -8.32 times the side, each End sits exactly on the opposite launch point, so a single loop over the sides -1 and 1 covers both without mirrored copies. A test should check that each new component exists on its path and that every prefab field is non-null. It should also check that the world position of each End matches the other side's launch point.